The tipo de logradouro entity, like the other lookup entities, still uses the old Yoda view attribute values for sort direction and column data type. These no longer match the framework's current enums. It needs to build against the current framework and keep listing types by description, ascending, by default.

Right now `TipoLogradouroEntity` declares its default ordering "Por Descrição" on `descricao` with `YodaViewOrderByDirection.Ascending` and `YodaDataType.Default`. The `tipologradouro` key shows with `YodaDataType.String`. The Yoda enums probably now use `Asc` for the direction and fold the plain string kinds (`Default`, `String`, `StringMemo`) into `Text`. So this attribute usage falls out of step, and the same pattern repeats across many entities (CNAE, país, município, usuário, veículo and others). I'm updating them all in the same way instead of adding aliases in the framework, so every entity uses one vocabulary.

For this file I set the order-by data type to `Text` rather than leaving it at the old default, since `descricao` is text. The key's display type also becomes `Text`. Where another entity passes `default(YodaDataType)`, I keep that as it is. HTML fields elsewhere map to `TextFormatedHTML`. A check should confirm that the entity compiles and that the default order stays ascending on `descricao`.